In the Cyririo symbology grid handler, several cases toggle a code's enable flags by writing to `CyririoParameters.Instance.codeValues` at hard-coded positions: 31 for Code 11, 5/6/7 for Code 39, 10/11 for Code 128, 18 for NEC 2 of 5, and 26 for Trioptic. Readers cannot tell which setting each number means. If the layout of that array ever changes, these writes would silently hit the wrong setting. The handler should address each flag by a name that matches the host acknowledgement layout, with no change in behaviour.

Right now the cell-change handler switches on `CodeSymbologies1D`. For each symbology it updates the UI checkboxes, writes a boolean into `CyririoParameters.Instance.codeValues` at a literal index, and then calls the matching send routine, such as `sendCode11`, `sendCode39` or `sendNec2Of5`. The boolean always comes from `wert.Value.ToString() == "true"`. The literals 31, 5, 6, 7, 10, 11, 18 and 26 carry no meaning of their own. Some other cases in the same switch probably already use named indices, so these spots stand out as inconsistent.

The fix is to index through the `INDEX_ARRAY_HOST_ACK_03` enum, cast to int. That enum is what describes the layout of this parameter array in the host acknowledgement. The mapping I expect is Code11Ein for 31, Code39Ein_Aus, Code39Extended and Code39ShortMargin for 5, 6 and 7, Code128StandardEin and Code128ShortMarginEin for 10 and 11, Nec2Of5Ein for 18, and TriopticEin for 26. I considered adding local constants in this file, but that would create a second source of truth next to the enum. The enum is the existing definition of the array layout, so reusing it keeps one place to update.

The key risk is that an enum member's numeric value does not equal the literal it replaces. If that happens, the refactor quietly changes which flag gets written. Before switching, I need to check each member's value in the enum definition. That matters most for the Code 39 triple, because the order of Ein_Aus, Extended and ShortMargin has to match 5, 6 and 7. If any value differs, I have to decide which one is actually correct before changing it, rather than assuming the literal was a typo. The Code 39 case also sets the extended and short-margin checkboxes to the same value as the main toggle. That behaviour stays as it is, and only the indexing changes.

Nothing else should need to change. The send routines, the checkbox assignments, and the `code11Index` and `nec2of5Index` resets stay untouched. Other places that still use numeric indices into `codeValues` could get the same treatment later, but they are outside this task.

A test should pin the behaviour down. For each affected symbology, set the grid cell to "true" and then to something else. Then assert that `codeValues` at the named enum position changes accordingly. The test should also confirm those positions are the same ones the old literals pointed to, so the refactor is proven to preserve behaviour. A simple guard test asserting the numeric value of each of these enum members would also catch future reordering of the enum.